In the Fabric/Quilt install branch, the local variable holding the loader profile endpoint is named listProfile. That name suggests a version list, but the value is a single profile JSON address. A clearer name would make the code easier to read and maintain. Behaviour must not change.

For Fabric and Quilt, the method checks the loader version against a character pattern. It requires 0.19.3 for the Fabric 26.2 profile and reports progress. It then builds a meta URL from the game version and loader version, both escaped, ending in /profile/json. It fetches that with Net.Json into modern. The variable is called listProfile, but it never holds a list. It is the address of one loader profile, so the name misleads anyone reading the branch next to the Forge/NeoForge path. I'll rename it to profileUrl, which says it is a URL for a profile.

This is a local-only rename in one spot. The string expression, the escaping, the host choice by loader and the Net.Json call stay as they are. Nothing outside this block should reference the local, though a quick search for listProfile is worth doing. No new test is needed. Existing install tests for Fabric and Quilt should still pass, and the requested profile URL should be unchanged.